The scene-loaded callback names its Scene parameter "scenename" even though it receives a whole Scene object, which is misleading. The window setup also builds an explicit delegate object before passing DrawUI to GUI.Window. Tidy both for readability without changing behavior.

OnChangedSceneLevel takes a Scene and a LoadSceneMode. It compares the Scene's name to "SceneEdit" to decide whether to switch flgSceneMode to Edit. The parameter is called scenename, so the check reads as scenename.name, as if a string had a name property. Renaming it to scene makes the check read naturally. The body uses the parameter only in that comparison, so the rename touches one place. Because the method is probably registered as a sceneLoaded handler, I keep its signature types and public visibility so the registration still binds.

In the GUI routine, a local GUI.WindowFunction is built from DrawUI and then handed to GUI.Window. C# method group conversion lets me pass DrawUI directly, and the compiler creates the same delegate type. The window ID, rect, title and style stay the same, and RectPanel still receives the result. There is no behavioral edge case. A quick check is that entering SceneEdit still flips the mode and the panel still draws and drags.